The first parameter of the card cell's SetData is called rowIndex, but callers actually pass how many items fit in one row. The name misleads anyone who reads or calls it. It should be named for what it holds, and nothing it computes should change.

SetData computes termIndex, the index of the first slot in the cell, as the first parameter times dataIndex when that parameter is positive, and 0 otherwise. The comment's example makes the meaning clear: 5 and dataIndex 3 give 15, so the slots run from 15 to 19. That means dataIndex is the real row index and the parameter is the row width. Calling it rowIndex invites someone to pass a row number, which would silently place cards in the wrong slots. The nation and profile cell views have a SetData with the same first parameter and the same misnaming, so I rename the parameter to itemsPerRow in all three to keep them consistent.

This is only a rename. I keep the positive-value guard and the arithmetic exactly as they are, and I update the comment to use the new name. Callers that pass the argument by position are unaffected. Any call that names rowIndex explicitly would break, so I still need to search for those. A test should confirm that termIndex is unchanged: 15 for 5 and 3, and 0 when itemsPerRow is 0 or negative.